Three calls in the SolidWorks plugin that open part documents pass a bare `1` as the document type to `OpenDoc`. Anyone reading or maintaining this code has to know, or look up, that `1` means "part" in the SolidWorks API. Each of these calls should state plainly that it opens a part document. Its behaviour should stay exactly as it is now.

Right now the plugin opens part files through `SwHostingService.SwHostApp.OpenDoc(path, 1, 131, "")` in three places. The first reopens an existing part when `forceImport` is false and the file exists. The second opens the target part so its stored hash can be compared. The third reopens the target after `CloseDoc` if the save succeeded. The `1` is the document type argument, and in the SolidWorks API that value is `swDocumentTypes_e.swDocPART`. The code works, but the literal hides intent. Someone scanning the file could mistake it for an options flag, or copy it into an assembly or drawing call without noticing.

I'll replace each `1` with `(int)swDocumentTypes_e.swDocPART`. The cast is there because the wrapper's parameter is apparently an int. The enum value is 1, so runtime behaviour doesn't change. I still need to check that the file already imports the SolidWorks constants namespace, since no other file is meant to change. I'm leaving `131` as it is. It's an options bitmask, and spelling it out would mean combining several `swOpenDocOptions_e` flags. That's a separate cleanup, and I'd need to confirm what those bits actually are before touching it. No test should detect a difference. Existing coverage, if any, should still pass with parts opening as before.